The level scenes built for testing lack what the play rules need. The field has no breakable ice floe and no tree, so there is nothing for a boom attack to break and nothing for a jumping penguin to bounce off. The AI penguins only throw, chase a carrier or go for a loose fish. They never evade a penguin rushing at them, never cut off a carrier, never escort a team mate holding the fish, and ignore the level's attack and miss-the-fish intentions. The scenes should include these objects and behaviours so the new play tests can exercise the real rules.

Today the level builder lays down the ground with its NavMeshSurface collecting children, then adds water boxes, the kings, the fish, snow and the per-level extras. There is no ice floe and no tree. BattleTree is a Selector over four branches. The first is a shoot sequence: HasFishOnSelf, set the enemy king target, set a throw direction, throw. Next comes a self-aborting chase that runs SprintAttack_AttackFishPlayer when an enemy holds the fish. Then a self-aborting seek that follows a loose fish. Last is IdleAction. The play tests want to cover boom attacks breaking ice, airborne penguins bouncing off a tree, AI evasion, interception, escort and the level intentions, and none of that can happen in this scene.

For the ice, I put an "Ice" box under the ground on the Ice layer, at the field's edge over the water: 8 by 1 by 8, centred at x 44, y -0.5. Because it is a child of the ground, the NavMesh picks it up, so penguins can walk onto it. Broken ice apparently moves to the NPC layer, so I set the surface's layerMask to everything except NPC. That way a rebake leaves the broken floe out. I still need to check that nothing else the NavMesh needs sits on the NPC layer. The tree is a standalone object at (-20, 0, 14), tagged and layered Tree. Its box collider is 6 tall so a jump cannot clear it. I don't parent it to the ground, so it stays out of the NavMesh collection.

For the tree I keep building the graph by hand, but the nesting gets deep. I'll add small Seq and Sel helpers that fill children directly. That is shorter than repeating AddChild for each node.

Branch order and abort types matter most. Evasion goes first with LowerPriority abort: IsSelfInDanger records the danger, then a selector tries a jump if CanEvadeJump passes, else a sideways sprint. The sprint needs CanEvadeSprint, SetEvadeDirection, and CanSprint toward that direction. Shoot stays second. Attack is LowerPriority so it can cut into chase, escort or seek when an enemy has the fish and the level's HasAttackIntention allows it. Inside it, a Self-aborting inner sequence re-checks HasFishOnEnemy, so the sprint attack stops when the carrier loses the fish. Chase becomes interception: select the enemy carrier into a shared target and run InterceptAction toward it. Escort protects a team mate in danger with SprintAttack_ProtectTeamate, otherwise it follows the carrier. Seek gains a ShouldMissingFish branch that goes to the closest NavMesh point instead of the fish. Idle stays last.

Edge cases to watch. A LowerPriority abort on a conditional that holds for a long time, like HasFishOnEnemy, could keep interrupting chase. That is intended here: it switches to an attack as soon as the intention allows. The evasion branch can fail if neither jump nor sprint is possible, and then the lower branches carry on as usual. Shoot has no abort, but evasion's LowerPriority abort can still cut into it, so an evading penguin can lose its throw mid-sequence.

Tests should pin several things. Ice is on the NavMesh until broken and left out after. An airborne penguin bounces back off the tree. An AI penguin dodges a rushing penguin according to its intentions. An enemy carrier gets intercepted, or sprinted at when the attack intention holds. A team mate carrier is escorted. A loose fish is missed where the level says so.